When building BLAST databases for a map set, a makeblastdb failure goes unnoticed. The export still reports success and may delete the FASTA file even though no database was built. When the earlier blastdbcmd step fails, makeblastdb still runs, and its error replaces the first one, so the root cause is lost. When a nucleotide export loads no sequences, a partial FASTA file can be left behind. The export should report failure whenever indexing fails, and keep the FASTA so the failure can be investigated. For protein exports, the remaining methods should still be built.

Right now RunMakeblastdb runs a blastdbcmd process first and records any failure in errorStr. It then runs makeblastdb unconditionally. A non-zero exit code there overwrites errorStr, so when both steps fail only the makeblastdb message survives, as the existing comment admits. I want it to stop right after the first step if errorStr is non-empty and return that text, so the earliest and most useful error is the one reported.

The callers ignore the returned string entirely. In the nucleotide branch the comment says it plainly: a failure still yields true, and the FASTA is deleted when KeepFasta is false. I'll capture the result and return false when it isn't null, before the delete, so the FASTA survives for inspection. This relies on RunMakeblastdb returning null on success. Because the new early exit tests errorStr.Length, I need to confirm what errorStr starts as and what the success path returns. If success ever yields an empty string, every build would count as failed.

Also in that branch, when processed is 0 (an error or no sequences), I'll delete any FASTA that exists before returning false, so no stale partial file is left. The protein branch loops over methods; when no method is passed, that is every method of the map set. Returning on the first failure would leave the other methods unbuilt. So I'll set a flag, skip the delete for the failing method, continue the loop, and return false once all methods have run. Empty outputs (processed == 0) are still neither indexed nor failed there.

Tests should cover four cases:
- A failing makeblastdb makes the export return false and keeps the FASTA.
- A failure in one protein method still builds the others.
- A blastdbcmd error is what gets returned.
- A nucleotide run with zero sequences leaves no FASTA file behind.